When a PWB info has no "PwbExpandMode" attribute, the main PDM object is always returned under the Released expand mode, even when it is not released. An unreleased object should appear as Released only if the PWB explicitly asks for the Released mode.

The condition guarding `retVal.Add(ExpandMode.Released, mainPdmObj)` has two parts joined by OR. The second part begins with `!PwbInfoAttr.ContainsKey("PwbExpandMode")`. That makes the whole condition true whenever the key is missing. As a result, the first part, which checks `is_released` equals "1", never decides anything, and an unreleased object gets a Released entry anyway. The intent is probably that a missing mode falls back to the object's own release flag. An explicit "Released" mode should still force the entry.

I keep the first part as it is. I trim the second part to only the explicit case: the key is present and its value equals "Released". I do not rework the whole expression, so the behaviour when a mode is set stays the same. Tests should cover three cases with no mode: `is_released` missing, "0", and "1". Only the "1" case should yield a Released entry. A fourth test should check that an explicit "Released" mode yields the entry whatever `is_released` holds.